The daily bonus list item class is hard to read because its local variables have meaningless names such as componentsInChildren, componentsInChildren2, eX2D_Button, obj, flag and num. Anyone maintaining the reward display has to work out what each one holds before they can safely touch the code. The locals should carry names that say what they are: the collected colliders and buttons, the equipment model passed to the equip callback, whether the equipment view is used, and the sprite frame index. Behaviour must stay exactly the same. This is a readability cleanup only.

The class sets up one daily bonus entry. After setting the count text and item name, it collects every BoxCollider and every EX2D_Button under the game object and disables each one, so the entry takes no touches. OnPressedButton builds a fixed EquipmentModel with equipmentId 30174 and passes it to m_OnPressEquipButton. SetupImage checks whether the reward type is EQUIP, ITEM, ELEMENT or CONSUMABLE, shows listItemEquipment if it is, and shows presentIcon otherwise. SetBorder and SetBackground each compute Mathf.Max(0, rarity / 10) and use that value to pick a frame from a pattern's frameInfos.

The logic is not wrong. The problem is that the names hide what it does. Two arrays called componentsInChildren and componentsInChildren2 differ only by a suffix. The element variable eX2D_Button is just the type name with its case changed. The boolean flag says nothing about what it controls. num is really an index into frameInfos. These are the names a reader trips over.

I am renaming locals only, with no structural change. The arrays become colliders and buttons, and the loop element becomes button. obj becomes equipmentModel, matching the type. flag becomes usesEquipmentView, because its one job is to choose between the equipment view and the present icon. num becomes frameIndex in both rarity methods. I am deliberately not turning the loops into foreach or folding the two disable passes into one helper. Those would also be reasonable, but they would mix a behaviour-neutral rename with structural edits and make review harder. Keeping the indexed for loops and the existing j counter means the only thing that differs is the identifiers. I also keep the explicit this. and base. qualifiers, because the surrounding code uses them consistently.

One thing stands out while I am in here. SetBorder writes to m_Background using m_BackgroundPattern, and SetBackground writes to m_Border using m_BorderPattern. The method names look crossed relative to the fields they touch. I am not changing that, since the goal is a pure rename. It still needs a separate look at the callers to decide whether the methods or the call sites should be corrected.

Since every identifier I touch is a local variable, nothing outside these method bodies refers to it. No public or serialized field names change, so Unity serialization and other classes are unaffected. I need to rename every use inside each method body consistently and check that no new name shadows an existing field. The compiler will catch any spot I miss.

Because behaviour must not change, a test should pin down the current observable results. After setup, every BoxCollider and EX2D_Button under the entry is disabled. Pressing the button invokes the callback with an EquipmentModel whose equipmentId is 30174 and whose rarity is 50. For each reward type, exactly one of listItemEquipment and presentIcon is active: the equipment view for EQUIP, ITEM, ELEMENT and CONSUMABLE, and the icon for types such as COIN. For the rarity methods, the frame chosen should equal rarity / 10, and a negative rarity should clamp to frame 0.